The migration code for the Exchange tasks operation still uses the Daldalio.Lorverio namespaces, both its own and the ones it imports. The rest of the product uses Daldalio.Adaxes. It needs to move to the Adaxes names so it compiles and resolves against the renamed interop and migration namespaces.

This migrator imports Daldalio.Lorverio.Interop.Adsi.Management.WebUI.Exchange and .Operations, plus the Lorverio migration LegacyConfiguration, LegacyConfiguration.Exchange and Migrators.Exchange namespaces. It declares itself in Daldalio.Lorverio.Web.Migration.Migrators.Operations. Its siblings are moving to Daldalio.Adaxes at the same time: the Exchange property value mapper, the reset-password and add-members migrators, and the base per-operation migrator. If this file keeps the old prefix, it stops finding the base class and the Exchange types it depends on. The rename applies only to the Lorverio prefix. The rest of each namespace path, the System using, and the class body stay as they are.

I could add aliases or keep forwarding namespaces, but that would leave two names for the same code. A straight rename matches the other files. I should probably search the whole project for leftover "Lorverio" references, including in tests and config. A clean build is the real check, and any existing migrator tests should still pass unchanged.